The point of sale's ticket payment lookup reads card columns the card screens do not use (AccountNumber, AuthCode, CardHolderName on CCAuth), and recording an authorisation's state writes a CCAuthStatus column rather than the CCAuthStatusID the card screens keep. Card data on a ticket's payments is therefore not read from where the card screens store it, and state updates miss the column they rely on. Also, authorisations taken for a ticket but not yet used by a payment are never listed. The card payment should be able to offer those authorisations to pick from.

GetTicketPayments currently returns only the ticket's posted payments. It joins POS_Item to CashieringTransLog for negative, non-void postings and left-joins CCAuth on CashTransLogID for the card details, reading au.AccountNumber, au.AuthCode and au.CardHolderName. The card screens store an authorisation differently: the card number is in CCNum (encrypted), the holder is in NameOnCard, and the approval code sits on the CCAuthDtl answers, not on CCAuth. UpdateCCAuthStatus sets CCAuthStatus, while the card screens track the state in CCAuthStatusID. So the card columns here are not the ones the card screens write, and state updates do not land where those screens read it.

I will keep the POS_Payment shape and map the card screens' columns onto it. CCNum becomes AccountNumber, NameOnCard becomes CardHolderName, and AuthCode becomes the code on the authorisation's last answer, meaning the CCAuthDtl row with the highest CCAuthDtlID. Both halves of the query need the same card columns, so I will write that column list once and use it in each half. For the unused authorisations I will add a UNION ALL over CCAuth rows whose TicketID is the ticket and whose CashTransLogID is still null. Each becomes a row with CashTransLogID 0, IsPayment 0, posting type 16 (card payment) and an amount equal to the sum of its CCAuthDtl AuthAmounts, wrapped in ISNULL so an authorisation with no details gives 0 instead of null. This seems better than a separate method, since the card payment can get both kinds of row from the one call it already makes and tell them apart by IsPayment. The ORDER BY becomes ORDER BY 1 so it sorts the whole union, which puts the zero-id authorisations ahead of the payments.

Once a payment uses an authorisation, UpdateCCAuthStatus sets its CashTransLogID. That removes it from the unused half, and it then shows up through the payment's join instead, so one authorisation never appears twice. AccountNumber now holds the encrypted CCNum, so whatever displays it probably needs to decrypt or mask it the way the card screens do. That still needs a look, as do the callers that pass the status value, to make sure they pass a CCAuthStatusID value. The card-screen enums are also gaining aliases (AuthOnly, Pay, NotACard) so the point of sale can open the card screen for an authorisation.

A test should seed a ticket with one posted card payment linked to an authorisation and one unlinked authorisation with two detail rows. It should check that the unlinked one comes back first with IsPayment 0, type 16, the summed amount and the latest AuthCode. It should then check that after UpdateCCAuthStatus links it, the unlinked row is gone and CCAuthStatusID holds the new state.